Building a LegendSymbol from a GraphPane currently changes the pane's own legend. The snapshot shares the pane's legend FontSpec and then sets that font's border visibility from the legend border, so the pane's legend text can gain a border it never asked for. Building a snapshot should leave the pane's legend font untouched. By default, legend item text should have no border.

Right now the LegendSymbol constructor assigns FontSpec = Symbol.FontSpec. It then writes FontSpec.Border.IsVisible from Symbol.Border.IsVisible. Since the font is the same object, this write lands on pane.Legend.FontSpec. The existing test depends on that leak: it hides the legend border and then asserts that the two FontSpec objects are the same instance, so the pane's text border is turned off as a side effect. I want the snapshot to own its font. FontSpec needs a copy constructor that copies family, size, color and the bold, italic and underline flags. The border gets cloned, because the snapshot changes it. The fill has no setters, so sharing it is harmless. Border, Fill, Location and the other members stay shared by reference, and the constructor comment should say so. Without the leak, a pane would otherwise keep a visible text border. So Legend's constructor should hide _fontSpec.Border by default, which puts the "border on the legend only" behaviour where it belongs.

The test should stop relying on the side effect. It should set the font properties one by one on the pane's existing FontSpec and assert that legend.FontSpec is NotSame as the pane's. It should check that Family, Size, FontColor and IsItalic were copied, and that the pane's text border is still hidden by default.